When loading a table into the query/filter builder fails, the error is swallowed silently and the form is left showing stale columns and conditions. Failures should be reported to the user. The form should also reset to a consistent state, so they know something went wrong and don't build queries against outdated fields.

Two handlers in this form set up `m_table`, push it into `m_wheresentence` via `Table` and `AddRows()`, and clear `txtPreview`. Both end in a bare `catch` with an empty body, so any exception vanishes. In the first handler, a failure partway through leaves the previous table, rows and check-list items in place. The second handler also never calls `AddItemsForCheckListBox()` on success. That probably leaves the check list out of step with the new table, while the first handler does refresh it.

For the first handler, I'll have the catch null out `m_table`, reassign it to `m_wheresentence`, call `AddRows()`, refresh the check list, clear the preview and show `ex.Message`. That way the UI is empty instead of half-stale. The reset calls run inside the catch, so I still need to check that `AddRows()` and `AddItemsForCheckListBox()` cope with a null table. If they throw there, the exception escapes. For the second handler, I'll add the missing `AddItemsForCheckListBox()` call and show the message on failure, without resetting. A test should force a load failure and check that a message appears and the lists are empty. It should also check that a successful load in the second path refreshes the check list.